Mix links of the form mixes/0/[id] open the wrong mix: the player receives the leading 0 instead of the real mix id. Both mixes/0/[id] and plain mixes/[id] links should play the mix whose id comes last, so shared links open the right mix.

The PlayMix rule uses the pattern "/mixes/(\\d+)", and its comment says it targets mixes/0/[id]. The capture takes the first run of digits after "/mixes/". For a path like /mixes/0/123 that run is the "0" prefix segment, so "0" is mapped to Id and the real id is never read. Plain /mixes/123 already works because the only number there is the id. I plan to allow an optional leading numeric segment followed by a slash, as a non-capturing group, before the captured digits. The single capture group then stays the id, so the QueryParameter mapping with an empty Name, which probably reads the first group, needs no change.

The edge cases are /mixes/123: the optional group cannot consume "123/", so it is skipped and 123 is captured. /mixes/0/123 should capture 123. I also want to check how rule order and matching interact with the earlier PlaySharedMix rule, whose pattern covers "/mixes/[0-9]+/?". Tests should confirm both link forms map Id to the trailing number.